The start test looks for the game's window by its title alone and takes the first top-level window that carries it. Under the shared test display, windows left by games that earlier tests ended may still stand with the same title. The test can then read pixels from, or send the close request to, a window that is not the running game's, which makes it flaky. It should always act on the window of the game process it launched. Each test class also keeps its own copy of the X11 plumbing, and that copy should go in favour of one shared place.

The start test launches the game and polls with SpinWait.SpinUntil, for up to five minutes, until a window turns up and its centre is lit. Its private FindWindow walks the root window's children from XQueryTree and calls XFetchName on each. It returns the first child whose name equals WINDOW_TITLE, which is Constants.APP_NAME_FULL. CentreLit then reads the centre pixels of that window, and the test sends a WM_PROTOCOLS client message to it at the end. Below all this the class declares its own XClientMessageEvent and XWindowAttributes layouts and a block of DllImports into libX11.so.6.

The title is the same for every game instance. Tests in the "Start" collection launch games one after another, and a window from a game that has already been told to close can still be listed among the root's children when the next test polls. FindWindow stops at the first match, so which window it returns depends on the order the root lists them in. A stale window fails CentreLit until the timeout, or gets the close message meant for the live game. The input tests and the flight tests have the same title lookup and their own copies of the P/Invoke declarations.

I want to match the window by the process that owns it. Game is the Process the test started, so game.Id is at hand, and the window manager convention puts the owner's pid in _NET_WM_PID. Checking the map state or the window size alongside the title would only narrow the race, and waiting for old windows to vanish would slow every test without settling which window belongs to which game. I'll put the lookup in one shared static class that all the test classes import with using static. StartTests then loses FindWindow, WINDOW_TITLE, the struct layouts and the DllImports, along with the System.Runtime.InteropServices using.

The pid lookup has a few edge cases. A window without the property must simply be skipped, so I read it with XGetWindowProperty and accept it only when the call succeeds, the data pointer is non-null and exactly one item came back. Format-32 properties come back in longs on a 64-bit client, so I read the value with Marshal.ReadInt64, and I free the data every time it is non-null. Until the game maps its window the lookup returns 0, and the existing SpinUntil keeps polling as before.

The shared class must still give StartTests everything it calls. That means XOpenDisplay, XCloseDisplay, XInternAtom, XFlush and XSendEvent for the client message, plus XGetWindowAttributes, XGetImage, XGetPixel and XDestroyImage for CentreLit. The shared XSendEvent is written around an input event, so I still need to check that a client-message overload and its layout move across with the same offsets. The input and flight tests also switch to the pid lookup and to the shared key helpers, and their own copies go.

The start test itself shows whether this works. It must find the launched game's window even when an earlier game's window still stands, see the planet lit at the centre within the same five minutes, and close that same window by its client message. Running the "Start" collection in sequence exercises exactly the case where stale windows stand beside the live one.